Several Word helpers misbehave. The Excel data source opened for mail merge ignores the query that should select the sheet or rows, so the merge may pick up the wrong data. The table inserted at a key by FindKeyAndCopyTable, and the tables built by a similar routine further down, reach disk only if whatever closes the document happens to save it, so the work can be lost. When one document is appended to another, the page break and the appended content land after the body's final section properties, which can leave a malformed or badly laid-out file. All three should behave reliably.

In the mail merge setup, OpenDataSource is called on the Excel path with every optional argument left as missing apart from the false confirm-conversion flag, so no SQL statement reaches Word. I plan to pass the existing query variable in the SQL-statement slot. Its declaration and value still need a look, as does the argument position, because the optional parameters of that call are easy to miscount. In FindKeyAndCopyTable the doc comment says the document is saved only if ReleaseComponents' Close saves it. I would rather not depend on that, so I call doc.Save() right after AutoFitBehavior. The routine near the later table code gets the same call at the end of its table block. A failure before that point still leaves the file unsaved, which is acceptable. The comment then has to be reworded to say the document is saved once the table is inserted.

The append routine currently adds the page-break paragraph with Body.Append and then puts the altChunk after Body.LastChild. When the body ends with a SectionProperties element, which is normal, both the break and the chunk end up after the final sectPr. That is the wrong place in a WordprocessingML body. I will look up the last SectionProperties and insert the paragraph before it, keeping Append only for bodies that have none. Then I insert the altChunk directly after the paragraph rather than after LastChild. This keeps the order paragraph, chunk, sectPr, and the chunk can never follow the section properties.

Tests should check several things. After appending, the body's last element is still SectionProperties, with the break paragraph and the altChunk right before it in that order. A body without sectPr should still get both appended at the end. Reopening the file after FindKeyAndCopyTable should show the table without relying on Close. The merge should pull data according to the query.